When the audio setup is configured again while the earlier button and toggle hook is still waiting for the scene to settle, the controls can end up with their click cue listeners attached twice, so UI sounds play doubled. Reconfiguring should leave each control hooked exactly once.

When profile.autoHookButtons is set, configuration starts HookControlsAfterSceneSettles as a coroutine but keeps no handle to it. UnhookControls removes PlayButtonCue from the buttons already in hookedButtons, and probably does the same for the toggles. It cannot cancel a hook that is still waiting, though. If configuration runs again before the first coroutine finishes, two coroutines are pending. Both go on to add listeners, so each control plays its cue twice.

My fix is to store the coroutine in a controlHooking field and stop it inside UnhookControls before the listeners are removed. That covers every path that unhooks, not just reconfiguration. I still need to confirm UnhookControls runs before the new StartCoroutine call. StopCoroutine on a coroutine that has already finished seems harmless, but I will also check that the field is cleared or overwritten as expected.

A test should configure twice within the settle delay, then click a button once and assert the cue plays a single time.